Anyone signed in can close a board project or change a group that belongs to another team. They can add themselves to the group, link one of their own groups to its project, or delete it. Today only the project UID or group UID decides these actions, and nobody checks who is asking. Closing a project, adding a user to a group, linking a group to a project and deleting a group should each be refused for a user without edit rights. A team's board should stay under the control of the people who work on it.

In BoardRepository, CloseProject, AddUserToGroup, AddGroupToProject and DeleteGroup work only from the UIDs they are given. The service passes those UIDs straight through. Its comments say that no user UID is passed and that group changes take none. In the controller, CloseProject already looks up the signed-in user and returns Unauthorized when there is none, but it never passes that user on. AddUserToGroup, AddGroupToProject and DeleteGroup do not look up the user at all. I will resolve the current user in each of these endpoints and pass the user's UID down through the service to the repository.

Closing a project and linking a group to a project are clearly about a project, so the existing CanEdit(projectUid, userUid) fits them. Like the other permission failures, they throw "У пользователя нет прав на редактирование". A group has no owner of its own, so I need a separate rule for it. A user may change a group only if GetProjectsQuery for that user contains every project the group is linked to. The recursive DeleteGroup has to pass the user UID down, so child groups get the same check. One edge case remains: a group linked to no project passes the check vacuously. That still needs a look.

The test sets up an owner with a group that is linked to a project through AddProject, and makes the owner a member. An outsider creates a group of their own. The outsider's attempts to close the project, add themselves to the group, link their own group to the project and delete the group must all fail. Afterwards the project's users must still be just the owner, and the owner must still be able to close the project.